Multiplayer tournaments go wrong in two ways. A match that ends on a bomb hit, or on the last shot, seems to report its result to the opponent more than once. Gold picked up during the match should still be paid out at the end. The pause screen in multiplayer is meant to offer no restart, since the match cannot be paused or replayed, but the restart button starts working again once the screen finishes zooming in. Each match should report exactly once, pay its gold, and keep restart unavailable for as long as the pause screen is up.

Today MainGame handles the multiplayer end of a level by calling multiplayerManager.LevelFinished(score) and then LevelFinished(false). It does this both in the bomb branch and in the level-failed branch. LevelFinished(false) probably reports to the multiplayer manager as well, which would explain the double "sent" line. I am dropping the direct call so the report goes through one path. In the failed branch I also set JALDEZA_GAMESTATUS_LEVELEND only for single player, so the multiplayer path reaches LevelFinished without its status set early. How LevelFinished reports and pays gold still needs a look, to confirm it sends once and credits gold in multiplayer.

For the pause screen, GameGUI already turns off the pause_restart_button collider when pausing in multiplayer. ZoomInFinished then calls SetScreenButtonsEnabled, which turns every collider back on, restart included. I could avoid SetScreenButtonsEnabled for the pause screen, but that would mean re-listing its other buttons. It is simpler for ZoomInFinished to switch restart off again when the target is the pause screen and we are in multiplayer. The comment that describes the bug then has to say the new behaviour.

The multiplayer tests should pin both of these down. In the timer test, I open pause, run 40 frames so the zoom finishes, and assert that clicking pause_restart_button does nothing. Then I resume, run 40 more frames, and shoot. The game keeps running while paused in multiplayer, so the timer drops further, and the expected range moves from 57–59 to 55–58.

A new test covers the reporting. First, a bomb is touched twice on level 1, and "Nextpeer: sent 01-00" must appear exactly once, with the WaitingForPlayer screen shown. Then, after Restart, level 0 is played by collecting gold and using all three shots until LEVELEND. The sent line must now appear twice in total, and ItemManager must hold 10 gold. Touching the bomb twice checks that a repeated trigger does not report again.